The summer cooling-load control for a room no longer builds. Its lighting grid still uses the old lighting-type names, which the project has since replaced with Incandescenza, Alogena and Fluorescenza. It also sets the Enter-key behaviour with a grid direction value that the grid library apparently does not accept. The same kind of breakage is being fixed across the solution. This control needs to compile again and must still show the stored lighting type in the grid and read it back when saving, so existing rooms keep their data.

The lighting grid in ctrLOCALE_CARICOESTIVO works in both directions. When a room loads, a Select Case on myStruct.Tipologia writes the display text from Stringa_TipologiaIlluminazione into column 1 of GridListaIlluminazione. When the room is saved, another Select Case compares that text with each type's string and sets MyStruct.Tipologia. Both blocks list four members of clLocale_11300.E_TIPOLOGIA_ILLUMINAZIONE: IncadescenteCircolareStd, IncadescenteLinestraDecorativa, FluorescenteCompatta and FluorescenteLinearare. The enumeration now offers Incandescenza, Alogena and Fluorescenza, plus LED, which the combo list elsewhere in the class uses. That is why these references break the build.

The simplest fix is to keep the shape of both Select blocks and point each Case at a current member. The first incandescent entry maps to Incandescenza and the decorative one to Alogena. The compact and linear fluorescent kinds no longer have separate members, so both map to Fluorescenza. That leaves the fourth Case repeating Fluorescenza in each block. VB accepts a duplicate Case and never reaches the second one, so it compiles and behaves the same as three branches. It is dead code, though, and I should look at whether it can simply go. Keeping the load and save blocks symmetrical still matters, because each Case in one must have a matching Case in the other or values won't round-trip.

Some cases fall outside these blocks. LED is offered in the combo list but appears in neither Select. A room whose Tipologia is LED probably gets no text in column 1 when loaded. When saving, text that matches none of the Cases leaves Tipologia at whatever New gave it, as the existing comment says. Incandescenza, for its part, is handled here but is not one of the combo items. Both are worth a look, even if this fix only needs to restore the build. Old project files that stored the removed members as numbers depend on how the new enum values are numbered, and I need to check that in clLocale_11300 rather than assume it.

The second problem is grid.EnterKeyBehavior, currently set to GridDirectionType.NextRowFirstCol. The Syncfusion version in use probably does not have that member; the results-diagram grid is moving from NextColumn to Right for the same reason. I plan to use GridDirectionType.NextRow. The comment above the line still says Enter moves to the first column of the next row. NextRow may keep the current column instead, so I should either confirm how it behaves in this grid or change the comment so it does not promise something that no longer happens.

Nothing else in this file seems to need changing for these renames. Other parts of the solution are being updated the same way, such as the _12, _16 and _24 hour values, the service codes H, W and C, and the opaque-structure types. Until all of them are done the solution still won't compile, so I should build the whole thing rather than just this control.

A test should load a room with each of Incandescenza, Alogena and Fluorescenza, save it, and check that Tipologia comes back unchanged. It should also include an LED entry to record what happens to it now. It should check that pressing Enter in GridListaIlluminazione and in the machinery grid moves to the next row, and note which column the cursor lands in.